The overtime register screen fills its three lookup tables, Hr_Plan_EmployeeOvertimeRegister_Item, Pr_Employee and Pr_Group, through the TableManager's empty-table loader. The filters and sort orders on them are correct, but the tables are not loaded the localized way. Users working in another language therefore see these lookups differently from the rest of the screen. These three lookups should load through the localized path, and each should keep its current filter and sort.

Today the block checks DataSet.Tables.IndexOf for each lookup and, when it is missing, calls GARRERIAMain.TableManager.LoadEmptyTable. It passes the DataSet, the table name, a sort column and a filter. The overtime item table gets an empty sort and the organisation filter, plus "Status < 200", plus the Pr organisation filter with Pr_Organization_Id renamed to Pr_OrganizationId. Pr_Employee and Pr_Group both sort by Employee_Code and filter on "Status = 2". None of these calls goes through localization, which is probably why the lookup text does not follow the user's language.

I will switch all three calls to TableManager.LoadLocalizedTable and keep every argument exactly as it is. I should confirm that LoadLocalizedTable takes the same four parameters in the same order and also returns a DataTable. I am not reworking the filter strings or merging the three blocks, because the IndexOf guards already stop a second load when a table is present, and the Replace on the organisation filter needs to stay. Other files in the same change rename FieldManager calls such as AddField and GetField to GetFieldInfo. That looks like a broader API cleanup, so I will check for remaining LoadEmptyTable callers elsewhere and decide whether they should move too.

A test should pin down three things. The lookups keep the same row sets, Status < 200 for the item table and Status = 2 for employees and groups, with the organisation column renamed. Employees and groups stay ordered by Employee_Code. Text comes back localized. It should also cover the case where a table is already in the DataSet, so that no second load happens.